The touch keyboard only writes into a single text box that is fixed in advance. On a screen with several boxes, the user has to re-point it by hand. I want each key press to write into whichever box is the current target at that moment, so one keyboard can serve a whole form.

At the moment TecladoTactil walks its child controls with a stack. For every Button it finds, it hooks Click to raise Escrito. Where a key writes is decided only by TextoAsociado, which passes the box on to either _numerico or _letras. That box stays the same until someone sets it again. A form with several boxes therefore has to keep TextoAsociado in sync itself. The keyboard has no way to ask "where should this go?" at the moment of the touch.

I'll add an optional callback property, a Func(Of TextBox), and query it on each button's MouseDown. MouseDown fires before Click, and the inner keyboards probably write on Click, so the target is set before the character goes in. I ask at touch time rather than reacting to focus, because tapping a key button may itself steal focus from the box. When the callback is Nothing, behaviour stays as it is. A test should check that, with two boxes and a callback that switches between them, each press lands in the box returned at that moment. It should also check that leaving the callback unset keeps the fixed-target behaviour.